When the chat connection fails to open, or the server closes it, the app is left stuck: the user sits on a chat page that never loads and cannot simply log in again. A list of users that leaves out the current user should not stop later messages from showing. Incoming messages also change the bound message list from the socket's thread, not the main thread. I want tests proving that a failed or closed connection returns to the login page, that logging in again works, and that messages reach the list on the main thread.

Today the websocket client has no way back from a bad connection. `ConnectAsync` sits inside a task with nothing around it, so a refused connection throws inside that task and nobody sees it. The read loop runs under `while (true)`. `Disconnect` only acts when `_isConnected` is set, so a socket whose login reply never came is never reset. It also cancels the token after it replaces the socket. The 25-second polling loop never checks its token. The view model's "message" and "list_users" subscriptions run on whatever thread delivers them, which is the socket's thread, so `Messages.Add` runs off the main thread.

Those fixes belong in the client and the view model. Here I want the chat tests to pin the behaviour down. The current `LogIn` helper decides whether to log out by calling `shell.IsConnected()`. After a dropped connection the shell can still be on the chat page while not connected. The helper would then skip the logout and fail when it casts the current page to `LoginPage`. The question that matters is which page is showing, not the connection state. So the helper logs out whenever the current page is not a `LoginPage`. I also split out the part that fills in the form and taps the button, because the failure tests need to submit a login without waiting for `App.me`.

To test that messages land on the main thread, I hook the existing `CollectionChanged` handler. Whenever new items arrive, it records whether `Device.IsInvokeRequired` was false. The existing test that checks a received message's cell then asserts that flag. For this to mean anything, the tap has to behave like a real tap on the main thread. That is why I take the lock on `HeadlessPlatform.MainThread` while sending the click, so whatever the connection posts back probably has to wait until the tap is done. I still need to check how the headless platform dispatches, to be sure that lock is the right thing to hold.

For a failed connection, I point `Settings.ChatServer` at a path on the test server that has no websocket endpoint. I submit the login and wait until the shell's current item is back to `shell.Items[0]`, the login page. In a `finally` I restore the setting. Then I call the normal `LogIn`, which proves the socket was reset and a second try succeeds. Probably the client then has to send the shell to the login route after a `WebSocketException`, and `Disconnect` has to reset a socket that is not in the `None` state, not only a connected one.

For a closed connection I need a server that misbehaves on purpose. So I start a small `WebApplication` on port 0 with websockets. It reads the login, sends a fixed set of replies, then closes its side. The replies are a successful login, a `list_users` whose result is an empty object with no entry for me, and a message from m_bob. The test waits for that message to be received. This covers the case where a list without the current user must not break message handling. It then waits for the login page and `!shell.IsConnected()`, which means the read loop has to end when the socket leaves the open state and lead back to login.

The edge cases are the settings swap, which must be restored even when a test fails, and the order of tests. Each new test starts from a logout and ends with a real login, so tests that run later still find a working session.